The Tangshan access-control and video-monitoring platform integration can only push non-road machinery records at the moment. The platform has no way to tell that our parking system is online, and it never gets the vehicle entry and exit passes. Both are needed for the platform to monitor the site. We should send a periodic liveness report and upload each entry and exit. Each pass should carry the plate, its colour, direction, time, lane, and the lane's snapshot photo.

Right now this helper class has only `UploadNonRoad`. It picks the edit or add path by `type` and sends the JObject through the private `Post`. Nothing reports that the site is alive, and nothing pushes pass records, so the platform sees no vehicle traffic from us. The sibling integrations for Yichang, Tianjin and Hunan are gaining the same two pieces: a heartbeat and an `UploadInOutData(ParkPlateInfo, int ioType)`. I'll follow that pattern so callers can treat this interface like the others. The alternative is to have callers build the JObject and call `Post` themselves, but that spreads the field names across the code.

The heartbeat sends only the current time, formatted "yyyy-MM-dd HH:mm:ss", to the heartbeat path and logs the reply. For pass records, ioType 1 means entry and 2 means exit. Every field has to come from the matching side of `ParkPlateInfo`: entry or exit time, control number and control image name. The image path is `ParkConfig.ParkImgUrl` plus that image name, and it is base64-encoded through `DingZhiHttp.ImageBase64`. I need to check how that helper behaves when the file is missing or the name is empty. The direction field is "1" or "2" as a string, and any ioType other than 1 is treated as an exit. Importing `Park_common.entity.chargeSys` brings in `ParkPlateInfo`. Whatever schedules the heartbeat and triggers the upload on each entry or exit probably sits elsewhere and still needs wiring. A test should check that an exit record uses the exit time, lane and photo, never the entry ones.